The daily discount programs page no longer builds. The MudBlazor tables now expect a server-data loader that also receives a cancellation token, but the page still passes one-argument loaders. The page also gates its buttons and columns on its own program-specific role enum, while the rest of the client is moving to the shared user role type. The page should compile again and keep the same visibility rules: Manager or higher can add and edit programs, and Admin or higher sees the ID column. It should agree with the sibling loyalty and session pages.

The page builds its render tree by hand. It has three server-driven tables: the default discount items, the loyalty groups, and a nested per-group table of programs. Each table's ServerData parameter is cast to a `Func<TableState, Task<TableData<…>>>`. The groups table passes the `Load` method group directly. The other two use async lambdas over `LoadDefaultDiscountItems` and `LoadItems(ts, context)`. MudBlazor's ServerData now has the signature `Func<TableState, CancellationToken, Task<TableData<T>>>`, so all three casts fail. The explicit casts also mean the compiler cannot adapt them for me.

For the two async lambdas, I add a `CancellationToken` parameter and discard it with `_`. `Load` is a one-argument method group and no longer converts to the two-argument delegate, so I wrap it as `(ts, _) => Load(ts)`. The sibling pages for bonus programs, loyalty groups and customer sessions handle it the same way. Passing the token down into the loaders would be better, because it would let a superseded page or sort request stop its fetch. But `Load`, `LoadItems` and `LoadDefaultDiscountItems` do not take a token today. Threading one through them, and probably through the services they call, is a separate and larger change. For now the token is ignored, and loads behave as they did before.

The second problem is the role checks. Six places compare `(int)CurrentUser.Role` against `ProgramUserRole`: the toolbar add button, the row edit button, the nested group's add button and its row edit button all use Manager, and the ID header and ID cell use Administrator. The other pages are moving to `UserRole` from `BeldeBex.Common.Dto.Users`, which has `Manager` and `Admin` members. So I map `ProgramUserRole.Manager` to `UserRole.Manager` and `ProgramUserRole.Administrator` to `UserRole.Admin`, and I add the using. The sibling pages map their own top tiers (SuperAdmin, SystemAdministrator) to `UserRole.Admin` as well, so the ID column threshold becomes consistent across pages.

The checks cast to `int` and use `>=`, so they depend on the numeric order of `UserRole` members. The existing comments already warn that reordering the enum changes who sees what. I still need to confirm that `Admin` ranks above `Manager` in `UserRole`. I also need to confirm that the type of `CurrentUser.Role` is now `UserRole`; otherwise the int cast only hides a mismatch between two enums. Because I keep the int casts, the change stays minimal. The ID header and ID cell must keep using the same comparison, or the columns go out of line. I change both together. The edit cells still render empty for lower roles, so the column count stays fixed.

Other pages probably still use `ProgramUserRole` or the old enums and will need the same treatment. The bonus and sessions pages are part of this change, and more pages may follow. Comments that still say "ProgramUserRole" or "Administrator" should be updated to match the new names.

A rendering test should pin down the role matrix. A user below Manager sees no add or edit buttons but still gets the empty edit cells. A Manager sees the buttons but no ID column. An Admin sees both, with header and cell counts equal in the groups table. A second test should confirm that each table's ServerData callback, when invoked with a TableState and any token, calls the matching loader with that state. The nested table should also receive the correct group context.